After a scene change, a destroyed procedures manager can still receive drag-interaction events, because it stays subscribed whenever the draggable object was torn down first. The lesson tests hide this by clearing the event by hand. It should be fixed in the game, and tests should fail when scripts log errors.

Right now StandardProceduresManager.OnDestroy unsubscribes MonitorUserInteraction from the static Move3DObject.OnChangeInteractionState only when Move3DObject.instance is set. On a scene change the Move3DObject can be destroyed before the manager, so the check fails and the handler stays on a static event. Later interaction events then reach a dead manager. LessonsTests works around this with its own Dispose, which reflects into the private field and nulls it. Its comment says the test world is dropped without OnDestroy. That fix lives only in tests, so it hides a real leak. Unsubscribing from a static event is harmless even when nothing is subscribed, so I am dropping the instance check rather than reordering destruction.

With that, the reflection Dispose and the IDisposable redeclaration go, and the base GameTest.Dispose runs directly. The harness probably has to run OnDestroy on teardown for this to hold, and I still need to confirm that. I am also making GameTest.Dispose grab Host.Errors before Host.Reset and assert that it is empty. A test should pin down that a stale handler throwing during a later lesson fails the run, even if the job carries on.